The running game screen has two minimaps, MinimapOne and MinimapTwo, and neither is set up with the components it needs. HUDPlayer.Minimap already gets its "Pieces:" configuration. Both running-game minimaps should get the same configuration so they are built and behave like the HUD minimap during a running game.

The static Scene class holds a dictionary keyed by "Owner.Field" strings. Each key maps to an array of component or setting specifiers. HUDPlayer.Minimap maps to "Pieces:". PXWRunningGame appears as the value of the entry for OnlinePlayManagerBase.RunningGamePrefab, but has no entry for its own minimap fields. I take it the builder walks these keys and, for any field with no entry, leaves the object without those components, so the running game's two minimaps stay bare.

The simplest fix is to add PXWRunningGame.MinimapOne and PXWRunningGame.MinimapTwo with the same "Pieces:" specifier the HUD minimap uses, rather than inventing a separate setup. The key strings must match the field names on PXWRunningGame exactly, and that class probably needs those two fields, which is worth a check in the other files. Keys must stay unique within the dictionary initializer, or it throws. A test should build a running game and confirm that both minimaps carry the pieces configuration, just like HUDPlayer.Minimap.